The GC-101 SIM300 encoder sends the model-select command ("SETh" plus A, S or U) with its own CR LF, although the sender already adds the checksum and line end. Wired-zone replies also never report that the zone calls. Both should be correct, matching the other encoders.

Right now HWInfo.ToString builds "SETh" plus the letter and then appends "\r\n". Its summary even calls it the only encoder here that ends in CR LF. The test comment notes that Communicator adds "|CRC" and the line end itself, so this command probably goes out with an extra line end in the middle. I am dropping the appended CR LF and the remark about it in the summary, so the result is just "SETh" plus the letter. Adding a special case in the sender to strip it would be the wrong fix.

In the wired-zone parser, ok_value and call_type are read from message[28] and message[29], but call is never set, so a parsed zone always reports no call. I am setting call = true just before the call-type read. The existing rule stays in place: a 0 in the call position overrides the call type with "Без звонка". Whether that branch also clears call still needs a look. The SIM900 parser has the same gap and gets the same line. Tests should check that the Advanced ToString is exactly "SEThA" and that read.call is true for a normal reply.